Paths in the session manager with %VARIABLE% placeholders resolve wrongly when the placeholder does not start the path, because the variable name is cut out at the wrong length. Also, when the InstallationSet GUID fails to evaluate, the real cause is usually lost. Both should work.

In the path expansion loop I take firstPossition and lastPossition of the '%' characters and then compute the substring length as lastPossition - 1. That is only correct when the first '%' is at index 0. With any prefix before the placeholder, the length is too long: it takes in the closing '%' and the text after it, or it overruns the string. The fix is lastPossition - firstPossition - 1, which is the number of characters between the two markers. An unknown name still leaves replace empty, so that behaviour stays as it is. A test should cover a placeholder at the start of the path, one in the middle, and an unknown name.

In the GUID evaluation catch block I wrap e.InnerException. For a direct load failure that is usually null, so the SessionManagerException carries no cause. Passing e itself keeps the whole chain, and any inner exception is still reachable from it. The message text stays the same. A test should check that InnerException on the thrown SessionManagerException is the original exception.